The graphics state class tracks two "changed" flags, one for the stroke color and one for alpha. Nothing reads them. It also exposes a StrokeColor getter that appears to have no callers. This dead bookkeeping makes the state class harder to follow. Remove it without changing how pens, brushes or colors are produced.

Today SetStrokeColor stores the color space, the components and the color, and then sets strokeColorChanged to true. SetAlpha sets both alphas, sets alphaChanged, and drops the cached brush. Pen creation resets strokeColorChanged to false. Nothing I can find decides anything based on these flags. Pens are built fresh from strokeColor and strokeAlpha each time, and brushes are invalidated directly through DropBrush. The internal StrokeColor property also looks unused. Alongside this cleanup, the same kind of dead member is probably going elsewhere too: an unused Aborted getter on the renderer and HighValue on the palette color space.

I could instead wire the flags up as a pen cache. That would add behaviour nobody asked for, so I am only deleting the writes and the getter. I still need to confirm that the field declarations for the two flags either go as well or are not referenced anywhere else. I also need to check that no other file calls StrokeColor, because otherwise the build breaks. A rendering test should show that stroke color and alpha still reach the pen and brush exactly as before.